In cases 43 and 44 of this function, choosing 661 ("string variable") for the text operand does not work. Instead of reading the variable named by the procedure line whose id is passed in double4, the code looks for a line whose id is 661. It then reads the wrong variable or fails outright. The function should read the text from the variable the author actually selected.

In both case 43 and case 44, the 661 branch runs `FirstOrDefault(x => x.ObjectID == double2)` on the published app's procedure lines. It takes that line's `objectNameResolved` and uses it to look up `StringValue` in `AppVariablesList`. Inside this branch double2 is always 661, because it is the mode selector. So the lookup always searches for a line with ObjectID 661, whatever variable was chosen. That line usually does not exist, and dereferencing the null result throws. If it happens to exist, the function reads an unrelated variable. The id of the chosen line is carried in double4, and double3 names the other operand. The fix is to match on double4 in both cases. The 662 branch, which reads by the name in string3, already works and stays as it is. I am also rewording the case 43 comment so it says which argument carries which id, so the next reader does not repeat the mistake.

A test should set up a procedure line whose ObjectID equals double4 and whose resolved name points to a string variable. It should call case 43 and case 44 with double2 = 661 and check that the result comes from that variable's value. To prove the selector value is no longer used as an id, the test should also add a line with ObjectID 661 that names a different variable.